The formula evaluator seems to miscount parentheses when a function argument is a quoted string containing "(" or ")". Pos('(', 'a(b') and Copy('a)b', 1, 2) should return 2 and "a)". Formulas that search for or cut out text around brackets need to work, and a regression test should lock this in.

Only the test file changes, so I am adding a regression test and not touching the evaluator. I suspect, but have not confirmed, that the code splitting function calls into arguments matches parentheses by simple counting. If it does, a literal "(" or ")" inside a single-quoted string would shift the depth and either close the call early or leave it unbalanced. I need to read the argument-splitting path in FormulaEvaluator to check this. If it already skips quoted text, the test just pins that behaviour down. If it does not, the test will fail and point to the fix.

I use a non-hierarchical FormulaEvaluator with two named formulas. One has an opening bracket inside quotes, passed to Pos: the needle is '(' and the expected position in 'a(b' is 2. The other has a closing bracket inside quotes, passed to Copy with two numeric arguments, expecting "a)". Covering both bracket directions matters because a depth counter fails differently for each. The test also keeps the comma split correct after the quoted literal. I assert on the dictionary returned by Evaluate.